Role validation has no test that says which conditions need a value. A condition that checks whether a field is null or not null compares against nothing, so a role built only from such conditions should pass validation with no reasons. A condition like Equals with no value should still fail. That failure should give exactly one reason, and the reason should name the role. Without a test pinning both sides, a change to validation or to how roles are loaded could break either one without anyone noticing.

I want a unit test next to the existing object-model tests that builds a RoleModelRole the way the mapper loads it and calls Validate(false, out reasons). The role is named "Reviewer". Its one group goes into ConditionGroups through AddConditionGroup, and the same instance is also set as ConditionGroup. I build it that way on purpose. Validation probably reaches groups through either path, and a test that fills only one could miss a group or hide duplicate reporting. I still need to check what the boolean argument changes; passing false keeps the call in line with the ordinary path.

On the passing side, the group holds two Field conditions with ValueIsNull and ValueIsNotNull and no value. Validate should return true with an empty reasons list. On the failing side, I add a Field condition with Equals and no value. Validate should return false. Asserting a single reason that contains "Reviewer" pins two things. The message names the role. And because the group can be reached two ways, it is reported only once rather than once per path.

The test needs System.Collections.Generic for the List<string> out parameter. It probably also needs CalleFen.Platform.ObjectModel, since ObjectCollection likely lives there. I don't expect production code to change. If the test fails, that failure is the finding, and I fix validation rather than loosen the assertions.